The generated database table classes implement both GetDataCount overloads by assigning the row count to a temporary local and then returning it. The local adds nothing and is named differently in different files. The counting methods should return the query result directly, identically across every table class, with no change in behavior.

Today the gem_info class's GetDataCount overloads both call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes tableName alone and the other passes tableName plus the col, op and value filter arrays. Each stores the result in a local named count and returns it on the next line. Many sibling table classes do the same thing, but their local is called count in some, cnt in others and result in others. The variable does no work, and the inconsistent naming is noise when comparing these nearly identical classes. I return the GetRowCount call directly in both overloads. The arguments, the return type and the fact that the count comes from the database and not from dataMap all stay as they are.

Other ways of unifying these methods, such as moving them into a shared base class or helper, would be more invasive than this cleanup needs. The same edit has to go into every table class that carries the pattern. Several of those classes are outside this file, so I still need to check them to be sure none are missed. Existing tests for counting with and without filters should pass unchanged. At most, I would add one test confirming that both overloads still return what GetRowCount reports.